The report settings form's editor-load and settings-binding code is hard to read. It carries casts that add nothing and two column-index lookups whose results nothing uses. It also copies each group control into a local alias before passing it on. Together with the unclear parameter names elsewhere in the form, this makes the form tiresome to review and maintain. I want this code tidied so it says only what it means. Loading users, arranging the grid columns, and binding the general, grid and advanced settings groups must behave exactly as they do now.

Right now the load path builds the `users` BindingList by casting the result of `UserService.GetList` to `IList<Kullanici>`. It then finds `rowClosingUser`. After positioning and showing the delete and sync-dates columns, it calls `GridColumnIndexFinder` twice to fill `editIndex` and `deleteIndex`. Neither value is read afterwards before the grid is bound. The settings block copies `generalGroup`, `gridGroup` and `advancedGroup` into locals just to pass them to `GroupLayoutBinder`. It also passes the advanced group's property list as `(List<PropertyInfo>)null`. None of this changes behaviour, but each piece makes a reader wonder whether it matters.

I'll drop the `IList<Kullanici>` cast and hand the `GetList` result straight to the BindingList constructor. That only compiles if `GetList` already returns something assignable to `IList<Kullanici>`, which is probably the case. The build will confirm it, and if it doesn't, the cast stays. I'll pass the three group fields to the binder directly. For the advanced group I'll pass a bare `null` and keep the existing comment about the null property list, since that difference from the other two groups is deliberate.

The bare `null` needs a check. If `BindWithProperties` has another overload whose parameter in that position is also a reference type, the cast was choosing between them. Dropping it would then be ambiguous, or worse, quietly pick a different overload. I need to look at the overloads first, and keep the cast if there is any doubt. The two unused index lookups carry a similar risk. I plan to delete the calls entirely rather than discard their results, so I should confirm that `GridColumnIndexFinder` only reads the column collection and has no side effects.

The ordering must stay exactly as it is. The visible-index setters still run before the data binding, as the comment about binding last requires. `SettingsProvider.Call()` is still called once per group, so each group keeps its own settings instance. `NullableIntResetter.SetDefault` still resets each layout before its bind. The permission catalog lookups feeding the binder flags don't change. The same tidy-up goes through the rest of the form. In `OnSaveClicked`, the parameters become `sender` and `e`, and the `k` and `DirInfo` locals get descriptive names. The extra exception alias in the backup-cleanup catch goes away, and `ErrorLogger.Log` keeps receiving the same values in the same order. The small predicate helpers get parameters named `user`, `skin` and `file` in place of `e`.

This should be a pure refactor, so a test should show that nothing observable moved. The form should still load users into a bound grid, with the delete and sync-dates columns at the same visible indices and the same visibility. The three settings groups should bind with the same flags, and the advanced group should still get no property list. Saving should still log the same context on failure.